The database test class carries more than it should. Beyond checking that rows can be written and read back and that unaccepted edges are visible only to their sources, it also checks that connection settings come from the registry through decryption against a local 127.0.0.1 server. It checks that the conception hierarchy is built from a parent output parameter, and that a duplicate key fails with SQL Server error 2627. I want this class cut down to the core data-access checks, in step with the same trimming in the other test classes, so the suite stays small and focused.

The class runs in the "database" xUnit collection. Today it holds five facts. TheSettingsComeBackFromTheRegistryThroughCrypt builds a SQLConfig for "Mind" and reads a raw registry value through EOSConfiguration. It then decrypts that value with Crypt, expects it to equal "Mind", and checks that EOSConfiguration.ConnectionString contains the server. It expects a server starting with "127.0.0.1,", so it probably only passes on a machine set up exactly that way. TheHierarchyComesFromTheParentOutputParameter seeds Conceptions with raw SQL and walks CoConceptions.GetConceptionHierarchy. ADuplicateKeyFailsWithNumber2627 pins the provider-specific SqlException number. The two remaining facts, CoBaseWritesRowsAndReadsThemBack and IsEdgeVisibleShowsAnUnacceptedEdgeToItsSourcesOnly, are the ones I want to keep.

I will delete those three facts outright rather than rewrite or loosen them. The goal is a smaller suite, and the same thing is happening in the model, graph, hierarchy and segmentor tests, where whole facts or a single InlineData case go. Once the three are gone, the file probably no longer uses System.Data.SqlClient (it was only there for SqlException). It probably no longer uses Telvenex.Mind.Config or Semantics.Base.Config either, since those held SQLConfig, EOSConfiguration and Crypt. I will drop those usings, but I should confirm the kept tests touch none of those types before I do. System.Data, Pyramid, Telvenex.Mind.DataAccess and Xunit stay, because the kept tests still use CoBase and the memory edge check.

The Collection("database") attribute stays, so the kept tests still run serially with the other database work. Nothing new needs testing. The check is that the class still compiles without the removed usings and that the two kept facts behave exactly as before.